When a launcher is closed while a training run's post-run evaluation is still pending, the next launcher should pick that pending post-run up and evaluate it. Today there is no test showing that this happens in the right place. A launcher started with an explicit root may have a working directory somewhere else, such as the repository. It must still find the pending post-run file under the given root, evaluate the registered version there, and store the evaluation on that root's model entry. Otherwise evaluations can land in, or be looked for in, the wrong tree.

The existing evaluate test builds ryu's stage01 start inline. It then places an exported policy for the run "evalrun" under Training/results and registers it through ModelRegistry with convert: false. It asserts that Convert succeeds, and only after that does it drive the -evaluate command. I want a second test that needs exactly the same converted version. So I'll lift that setup into a static helper taking the TempRoot and returning the ModelEntry, and leave the evaluate test doing the same thing through it.

The new test covers the pending post-run path. It writes Training/runs/postrun.json under the temp root, with RunId "evalrun", Character "ryu" and EvalRuns 1, as a closed launcher would leave it. Then it starts the program in batchmode with -root pointing at the temp root. The working directory is deliberately the repository, so the root can only come from -root and the test cannot pass by accident through the current directory. The launcher probably spawns child evaluate processes too. The training side now passes -root with _root to those children, which seems necessary for this to work end to end.

The process isn't expected to exit on its own. So the test polls for the postrun file to disappear, checking every 500 ms up to 240 times. After that it kills the process tree in a finally block and waits for it to exit, so no stray launcher survives a failure. The final assertion reloads the registry from the temp root and checks that the entry's Eval has Runs equal to 1. The outcome must be the stored evaluation, not just the file being gone, because deleting the file without evaluating would pass a weaker check. Stdin is redirected so the batchmode launcher doesn't hang waiting on the console.